The store controller does not react when a scale reports its detailed state, an overload, or its daily printed-label count. That information gets lost before it reaches the store layer. Relay it there so overloads and label totals can be recorded and shown per scale.

In the store controller's setup, each scale object is wired to its existing events: communication failure, cancellation, and communication-check cancellation. The scale base class now reads status lines of the forms "ESTADO|…", "SOBRECARGA|peso" and "ETIQUETAS|quantidade". For each one it raises a typed event carrying the scale code: OnEstadoDetalhadoBalanca with Handlers.EstadoBalanca, OnSobrecargaBalanca with SobrecargaBalanca, and OnEtiquetasBalanca with EtiquetaBalanca. Nothing in the controller subscribes to these yet, so the data goes nowhere. I attach three handlers next to the existing ones: balanca_OnEstadoDetalhadoBalanca, LojaController_OnSobrecargaBalanca and LojaController_OnEtiquetasBalanca.

Their bodies still need writing. They must match EventHandler<T> for each payload type. Because the events fire from the communication thread, anything that touches shared state or UI needs marshalling. If scales are ever detached, the three handlers should be unsubscribed alongside the others. A test should feed each line type through TrataRelatorio and check that the matching controller handler receives the right scale code and value. This includes a decimal overload parsed with invariant culture.